Several level rules are wrong or untested. In the coffee level, the cardamom seed can be tapped with no cup in the machine, and the fifth heart stays visible when the last miss ends the game. In the fast food level, a burger or hot dog served correctly can never be dragged again, so later customers cannot be served with it. Cardamom orders, a right bowl with the wrong ice cream scoop, and tapping on nothing are not covered by tests. The levels should follow these rules, and tests should hold them there.

Today CoffeeMaker enables the machine and the coffee seed collider only while demoCup's local x is below -3. In the else branch the machine and coffeSeed colliders are turned off, but cardmomSeed is switched on, so a cardamom tap goes through with no cup in place. heartCount reads coffeeHeart before incrementing it, and heart5 is hidden only when the value is 6. The game-over path never reaches that value, so the fifth heart stays on screen. Both are small fixes in CoffeeMaker: the else branch should set cardmomSeed to false, and the heart5 check should compare against 5. The comments should then describe both seeds and say that 5 hides the last heart.

In FastFoodDrag, a right serve destroys the item's FastFoodDrag component and hides the item, and nothing gives the drag back. A wrong serve already returns the item to GameManager.Instance.oldPos and re-adds the drag after a second. I want a right serve to behave the same way. The simplest route is a public attachDrag on FastFoodMaker that moves the item to oldPos and starts a coroutine that adds FastFoodDrag after 1 s. Each of the four right-serve branches in FastFoodDrag calls it right after the Destroy. Because Destroy only takes effect at the end of the frame, the rest of the method still runs. The component is gone in later frames, so this drag does not judge the emptied item again. The comment there needs rewording to say so.

On the tests, the coffee test becomes a loop over "coffee-seed" and "cardamom-seed". It reloads the level until CoffeeCharacterManager.oCoffee matches the seed, serves, taps the coin, and expects 200 coins at the end. The game-over test also checks that heart5's alpha is 0. A new test loads the coffee level and taps cardmomSeed and coffeSeed with no cup in the machine. It expects the output to report that the tap on cardmomSeed missed, and machineBtn to still show "coffee-mechine-off". The fast food test adds one more serve after the right serve and expects 300 coins. That second serve is only possible if the item has become draggable again.

For ice cream, I add a test that reloads until oGlass is no longer than "bowl-1". That way oGlass[5] is the single bowl digit. The test then scoops the flavour that was not ordered into the right bowl. It expects coinBtn to stay hidden and heart1 to be gone, so a right bowl with a wrong scoop must count as a miss. I still need to check that IcecreamCharacterManager judges the scoop and not only the bowl.

The reload loops depend on the orders being random, so each one should end after a few loads. The screen tests should also pin down that the player reports an unknown command, a missing object, a missed tap, and a scene that is not in the build, and then goes on to the selection scene.